In the main menu script, a local variable in SetRes is named res1, and the coroutine that loads a scene asynchronously is called Asyncronous, which is misspelled and vague. Rename both so the code reads clearly and is easier to maintain, without changing any behavior.

SetRes takes an entry from the res array into a local called res1. It then passes that local's width and height to Screen.SetResolution and keeps the current Screen.fullScreen state. The "1" suffix suggests there is a second one, but there isn't, so I'll call it resolution. The coroutine that calls SceneManager.LoadSceneAsync and waits on operation.isDone is named Asyncronous. That name is misspelled and says nothing about what the coroutine does. LoadAsynchronously describes the action and matches the convention used for the other coroutine methods.

This is a pure rename, so behavior must not change. The only call site in this file is the StartCoroutine call after the transition wait, and I'll update it in the same edit. The method is private by default and is started by calling it directly and passing the returned IEnumerator rather than a string, so callers elsewhere are unlikely. Still, I'll search the project for any string-based StartCoroutine("Asyncronous") or reflection use before finishing. There is nothing new for a test to cover. Checking that the menu still loads the target scene and still applies the chosen resolution is enough.